In DirectMoveToPosition's Update, the local holding the vector from the projectile to its destination has the generic name `vector`, so readers must work out what it is. It should be named for what it is, as the matching code in DirectMoveToTarget should be, with behaviour left exactly the same.

Update reads `tracker.position` and subtracts the object's own position, storing the result in a local called `vector`. That name says nothing about meaning. The local is really the offset to the destination. It feeds the squared-distance check against 1f that destroys the object, and its normalized form, scaled by `GameManager.deltaTime` and `speed`, moves the transform. I'm renaming it to `offset` at all three uses. I'm not adding a separate `direction` local, because the magnitude check needs the raw offset, and a single clear name is enough. I'll leave the existing comments alone.

This is purely a rename. The destroy-then-still-move ordering and the `LookAt` call stay as they are. DirectMoveToTarget uses the same pattern with the same `vector` name, so it gets the same rename for consistency. No new test is needed, but existing behaviour should still pass: destruction happens within squared distance 1, and the step length equals speed times deltaTime.